When a connected TCP client drops or a send to it fails, the detection software keeps it in the client list for good and never finishes the asynchronous send. Dead connections should be closed and dropped so updates keep going to the live clients.

The update loop locks _Clients and sends to each client only when client.Connected is true and _SendDone is set. A client that has disconnected stays in the list, skipped on every update but never closed or removed, so the list probably grows as clients come and go. SendCallback only sets _SendDone and never calls EndSend, so the async send is never completed and any failure in it goes unseen.

I'll call EndSend on the socket of the TcpClient carried in ar.AsyncState; that depends on the BeginSend call passing the TcpClient as its state, which I still need to check. I'll catch the exception there rather than let it escape on a thread-pool thread, and still set _SendDone so later sends aren't blocked. A failed send leaves Connected false, so at the top of the next update, inside the same lock, I'll close every unconnected client and remove it. I'll collect them into a list first, since removing while enumerating would throw. A test should show that a client that hangs up disappears from _Clients and that sends continue to the others.